On the load screen, the delete confirmation is not laid out as the rest of the game's dialogs are. Its confirm and cancel buttons should show as proper 256x42 buttons, side by side, and a click must hit the button drawn where it is clicked. Cancel keeps the save, and confirm deletes it.

Today the prefab builder only moves every child but dialogRoot itself whose name starts with "dialog" under dialogRoot and puts a raycast-target Image on the root. It never sizes or places the root, the title, the text or the buttons. So the box and the buttons keep whatever rects they had, and clicking where a button appears can land on something else. The game's click command then reports something "on top there". The existing test only ran "click dialogConfirm" and never checked this. I'll build the dialog in one place from NewGameStyle constants: centre the root, size it, raise it to last sibling, and place title and text at their sizes. Each button gets reparented to the root at a fixed size, centred side by side, named after its field so "screen" lists it.

The test should pin down several things. The screen output lists dialogConfirm then dialogCancel at 256x42 as Buttons. Clicking dialogCancel does not report an occluder and leaves both slots. Reopening the dialog and clicking dialogConfirm deletes the copy and its day history file. The cancel path matters because it proves both buttons are hit where they are drawn, not just the first one.